When UseSsl is turned on for report email, the connection still quietly continues in plain text if the SMTP server does not offer STARTTLS. Users who enable the setting expect TLS to be enforced, so the connection should fail instead of sending unencrypted.

Right now, when settings.UseSsl is true, the client connects with SecureSocketOptions.StartTlsWhenAvailable. TLS is negotiated only if the server advertises STARTTLS. Otherwise the session continues unencrypted, and the authentication and the report mail go out that way. The setting's name promises more than that, and nothing tells the user that TLS was skipped. I'm switching the true branch to SecureSocketOptions.StartTls, so Connect throws when the server doesn't offer STARTTLS. When UseSsl is false, it stays SecureSocketOptions.None.

I'm not using SslOnConnect or Auto. SslOnConnect means implicit TLS from the first byte, which would break servers on submission ports that expect STARTTLS. Auto chooses by port, so it would silently change behaviour for existing configurations. The comment above the call needs rewording to match. The timeout and the username-gated authentication stay as they are.

Connect can now fail where it used to succeed. I still need to check that callers of this method surface that failure clearly rather than swallowing it. A test should confirm that UseSsl true maps to StartTls and UseSsl false maps to None.